In the delivery screen, printing a second fiscal (SAT) receipt in the same session loses the company header. The header is blanked after the first receipt and never built again. Paying with a card is also sent to SAT under the wrong payment code, so card sales are not recorded as card. Separately, when a phone search returns fewer clients than before, the current client index can point past the end of the new list. Every receipt should carry the header, cards should be recorded as card, and a re-search should land on a valid client.

After the receipt text file is written, the buffer reset sets _satCabecario to an empty string along with the other parts. The existing comment notes that this header is passed in through the constructor and is not set again in this form. So the first receipt prints the company block and every later one prints without it. Leaving the header alone would reuse stale content. The sale screen already rebuilds it with CEvImp.MontaCabeçarioDoCupom(), so I call that here in the reset. That follows the sale screen's behaviour and starts each new receipt with a fresh header.

For payments, the SAT code is built as "0" plus the modality, so modality 2 becomes "02". The sale screens send a "CARTAO" description as "04", so card should map to "04" here too. I map modality 2 explicitly and keep the "0"+modality rule for the rest, which leaves cash as "01". Other modalities, if any, keep the old rule. That still needs a look.

In the phone lookup, _ind survives from an earlier search. If the new result list is shorter, loading _ListaClientes[_ind] goes out of range. When matches exist, I clamp _ind to Count - 1. The no-match path, where _ind becomes -1 and the load throws into the catch, stays as it is. I also update the doc comment to say that a shorter list loads the last client.

The test should print two receipts in a row in SL mode with a SAT activation code set. The first is paid in cash and the second by card. It should assert that the second receipt still shows the company header and that its payment is recorded as card. It also depends on a filled-in PDV_Empresa row.